The Add Option picker has two problems. Pressing Return after typing an underlying in the box does not load that underlying's chain, because the form's OK grabs the key first. Also, OK hands back the wrong symbol for the chosen strike. Return should list the expiries, and OK should return the picked option's own symbol.

Today txtUnderlying loads the chain from a KeyDown handler on Enter, but that handler probably never runs. The form has an OK button, and during preprocessing Return is treated as a dialog key and goes to the accept button. KeyDown on the box never sees it. Marking Enter as an input key in PreviewKeyDown keeps the key with the box, so the existing KeyDown runs LoadChain and suppresses the keypress. I prefer this to clearing the form's AcceptButton, because Return should still mean OK everywhere else on the form.

The OK path passes item.Option.Symbol to the callback. Judging by the tests, this is probably the root rather than the option's full symbol, so I switch it to GetSystemSymbol(). Tests should check two things. First, with a call strike selected, OK hands back that option's symbol. Second, a WM_KEYDOWN for Return, sent through PreProcessControlMessage and then WndProc, fills cmbExpire with the chain's expiries.